Two printer-driver faults need fixing and pinning with tests. Asking the printer to receive when no port has been chosen yet should just report "No Data Read" in the status box, not fail. Downloading a bmp graphic sends two stray null bytes after the closing escape, which the printer may misread. It should end cleanly at the escape.

The printer code tracks its port in Current_Port, and a failed HID lookup is about to clear it to an empty string after port_shutdown. So an empty port becomes a normal state, and Receive has to handle it. Today it probably assumes an open port and fails or acts oddly. Any read path with no port should land on the plain "No Data Read" status in TxtStatus rather than a special case elsewhere. The test sets Current_Port to "" on a fresh FrmMain, calls Receive, and checks that text.

For download_graphic_file with "bmp", the current byte stream is the escape, the <bmp><G3> header, the data, a closing escape, then two nulls. The nulls are not part of the file and serve no purpose I can see, so I will drop them and leave the pcx path and its trailing <p> alone. The existing capture test should expect exactly the escape-terminated string, so any stray trailing bytes fail it.